The generated protobuf serializers do not build against the protobuf-net library this project references. Every scalar field header, and the packed-list readers, name the wire type as WireType.Varint. That name probably does not exist in the referenced library, whose enum appears to call the member Variant. Because of this the message types (buffs, package grids, message records, payments and others) cannot be serialized at all. The serializers need to compile against the library as it is, and the bytes they put on the wire must stay exactly the same.

The serializer methods in this file write each scalar field of a message unconditionally. First comes a field header through ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteInt64. The same pattern appears in SM_DynamicPlayerBuff (roleid, count), SM_IntensifyAttribute_AllRecord and _PerRecord, SM_MessageSourceAllRecord, SM_MessageSourceRecord (id, tag), SM_PackageData and SM_PackageGrid (fields 1 through 9). Sibling serializer files use the same pattern, and their packed-list readers call ProtoReader.HasSubValue with WireType.Varint.

The problem is the member name, not the encoding. The protobuf-net version we build against probably spells the varint wire type as Variant, so every WireType.Varint reference fails to resolve. A single failure like that stops the whole partial PBMessageSerializer class from building, which is why one fix has to cover every file that makes up the class. It is not enough to fix only this one.

I see three ways out. I could upgrade protobuf-net to a version that names the member Varint. I could cast the literal, as in (WireType)0. Or I could use the name the library already has. Upgrading the library reaches far beyond a spelling problem and could change other behaviour. A bare cast hides what the header means and would scatter magic numbers through hundreds of call sites. Using WireType.Variant keeps the code readable and matches the library we ship with. So I am renaming every reference to WireType.Variant. That covers the WriteFieldHeader calls and the HasSubValue calls in the packed-list readers. I am also fixing the comment in SM_DynamicPlayerBuff that names the wire type, so it stays consistent with the code.

The wire format must not move. Both names stand for wire type 0. The header for field 1 is still (1 << 3) | 0 = 0x08, and a roleid of 300 is still written as 0xAC 0x02. The rename leaves the surrounding behaviour alone. Zeros are still written explicitly. Null and empty lists still write no entries. A null string is still skipped while an empty string gets a zero-length entry. AppendExtensionData still re-emits unknown fields after the known ones. Signed 64-bit values such as m_GMID still go through WriteInt64 and are read with ReadInt64, and count in SM_DynamicPlayerBuff is still written as an unsigned varint. I am not touching the writer or reader methods themselves.

The rest of the partial class has to change the same way. That includes the charge-data serializer (including its packed readers), the GM_* serializers and the payments/prize serializers. Any remaining file that still says Varint will keep the build broken. A project-wide search for WireType.Varint should come back empty when I am done. That search should also catch the fully qualified global::ProtoBuf.WireType form used in some files.

A test should serialize a few representative messages and compare the exact bytes. One case is SM_DynamicPlayerBuff with roleid 300, checking that it starts with 0x08 0xAC 0x02. Another is SM_PackageGrid with a large m_GMID, which should round-trip without truncation. A third is a message with zero-valued scalars, checking that their headers are still present. A round trip of a packed int list through the readers should confirm that HasSubValue still stops at the end of the block. An empty packed block should leave the list unchanged.